In Vec3f.normalize, the local that holds the vector's magnitude is called `num`, which tells a reader nothing. Give it a name that says it is the length, so the method reads clearly. Behaviour must stay exactly the same, including the NaN result for zero-length vectors.

Today normalize computes the square root of v[0]² + v[1]² + v[2]² as a double, casts it to float, and divides each component by it to build a new Vec3f. The value is the vector's magnitude, but it sits in a variable named `num`. The comment above it refers to `num` as well, so the comment has to change with the name. Otherwise it would point at something that no longer exists.

I'm doing a pure rename to `length`, not a restructure. It would be tempting to add a zero-length guard while I'm here, but that changes behaviour: callers may rely on getting NaN components back. So I leave the division as it is and change only the name in the existing comment about NaN. The variable is local, so nothing else in the file or project needs to change. A test only needs to confirm the same results, a unit vector for a nonzero input and NaN components for (0,0,0).